Commands that turn something on or off cannot currently drive the ribbon check boxes bound to them. We need each command to carry a checked state, including an indeterminate state for when the selected objects disagree, and to have every bound check box show that state.

Today this command object keeps a Pressed flag and pushes it to every RibbonControlButton it gets back from GetUnderlyingControls. Nothing similar exists for check boxes, so a toggle-style command that sets some property on or off across selected objects cannot show its state in a RibbonControlCheckBox. The check box needs three states: on, off, and mixed when the target objects differ. So I'll add a nullable bool, Checked, whose setter works like Pressed: it stores the value and writes it to each underlying check box's CheckState. The field starts at false, which means a command that never sets the property reads as unchecked, not as mixed.

I'm keeping this separate from Pressed rather than reusing it, because a plain bool cannot hold the mixed state. I also expect RibbonControlCheckBox.CheckState to accept a bool?, but that needs a look. The annotation commands will then set Checked from the current selection. A test should set true, false and null in turn and check that every bound check box's CheckState follows, and that the getter returns the last value set.